The unhandled-exception handler passes a fingerprint value into LogFileManager when it writes error logs. Drop that argument so that both the plain and the aggregate unhandled-exception paths build their log manager without it, matching how LogFileManager is meant to be constructed now.

Right now, ExceptionHandler builds a new LogFileManager in two places: the single unhandled-exception path and the HandleUnhandledAggregateException path. Each call passes EnumLogFormat.TextFile, EnumAppCode.Internal, the "C:\\Your Documents\\OptimoErrorLogs\\" folder, true, and a trailing fingerprint. The constructor is probably losing its fingerprint parameter in the other files being changed. If so, these two call sites will no longer compile unless they stop passing it. I'm only dropping the last argument and keeping every other value the same, so the log format, app code, folder and flag all stay as they are.

I still need to check a few things. First, I need to know whether anything that reads the log output expects a fingerprint value. Second, I need to know where fingerprint is computed in this file, and whether it becomes unused after this change and should be removed. Third, other callers of LogFileManager elsewhere need the same fix. A test should confirm that both handler paths still create a text log in that folder and write the first entry.